When two DWG, texture or view-capture requests arrive while Revit's external event is still pending, Revit runs only one Execute, so the second request never gets an answer. When Revit refuses the Raise, the queued request stays behind and runs with the next, unrelated request. Every request should get its own reply.

Each handler (ConversorDwg, CapturaVista, CargadorTextura, CreadorTopografia) puts the request in _cola and in Execute takes out one item; all but CreadorTopografia call Raise themselves. Revit merges the Raise calls that arrive while one is pending into a single Execute, so extra queued items wait until some later request triggers a run. If Raise returns something other than Accepted or Pending, we send an error, but the id stays queued and a later Execute picks it up. The fix is to keep draining in the finally block with `if (!_cola.IsEmpty) Execute(app)`. On rejection we clear the queue, since no pending Execute will ever serve it. For topography, which only enqueues, I'd add Vaciar so its caller can clear the queue too, and I still need to check that caller.

To test this, the tests need an ExternalEvent that Revit accepts but that never runs on its own. This file is the place for it: a do-nothing handler, EventoPendiente, with a Crear factory. A test then sends two requests, calls Execute once by hand, and expects both replies. A second test disposes the event so Raise fails. It expects an error for that id and a normal reply, not the stale one, for the next request once a fresh event is created.